The test harness's "play to game over" helper is flaky and limited. It always begins with TapToStart, so a second run after a game over cannot be started. It stalls whenever a quiz question or a transition video appears mid-run. The random seed also carries over from earlier tests, so runs differ between tests. The helper should reliably play a full run to game over from a fresh game or straight after a previous game over.

Right now PlayToGameOver clicks TapToStart unconditionally. It then loops and waits up to 60 seconds for either a LostLiveNotification or the gameOver state, closing the die popup each time. Two things break this. If the game is already in gameOver, the start button to press is probably CharStoreToStart, not TapToStart. Mid-run, an askQuestion view or a TransitionVideo view can appear, the wait condition never becomes true, and the Assert fails. I'll choose the start click based on currentGameState. I'll widen the wait to include askQuestion and TransitionVideo. Questions get "click AnswerQuestionA" plus a 1.5 s wait so the view can close. Videos get "click BackTransitionVideo". Otherwise the die notification is closed as before. The MenuController instance is fetched once, ahead of the loop.

For determinism I'll set UnityEngine.Random.seed = 1 in the constructor, after the output buffer is cleared and before Scene.Build. A configure callback can still override it, as the new RunTests do with seed 7. Answer A may be wrong, which is fine because the goal is only to reach game over. Tests should check that PlayToGameOver can be called twice in a row and finishes in gameOver both times.